When input reading is paused, the gateway tool still polls the output area, but replies are placed using the input area's start and length, and vice versa. Output and input data must each be placed with their own address range, so displayed values are correct.

In the polling loop, the branch that reads the output area takes _COAStart and _COALength, yet stores them under GetIPAddrOb into _GIAStart and _GIALength. The branch that reads the input area does the mirror image: it takes _CIAStart and _CIALength and writes _GOAStart and _GOALength under GetOPAddrOb. The comment says the pair is stored so a reply arriving on another thread is placed with a matching start and length. With the fields crossed, the reply handler for outputs probably reads a stale _GOAStart/_GOALength, or one meant for inputs, and puts data at the wrong offsets or with the wrong count.

The fix is to swap each branch's lock object and target fields, so the output branch writes _GOA* under GetOPAddrOb and the input branch writes _GIA* under GetIPAddrOb. Keeping each pair under its own lock preserves the consistency the comment asks for. I should check that the reply handlers take those same locks. A test should pin down that polling outputs alone, with different output and input ranges, places replies at the output range.